Opening the recipe sort selection view more than once adds a fresh set of sort rows under the tab menu each time, while the rows from earlier runs stay attached. This leaves stacked, overlapping duplicate rows. Each build of the view should show exactly one row per sort type, with no leftovers from earlier builds.

The method that lays out the sort rows hides m_list and then loops from 0 to SORT_TYPE.NUM. Each pass calls CreateItem at a hand-computed position and attaches the result to m_tabMenu's GameObject with GameObjectUtil.Attatch. Nothing keeps a reference to those rows. If the method runs again, which probably happens whenever the view is reopened or refreshed, a new set of rows goes onto the same tab menu and the old ones are never cleaned up.

I'll keep the created rows in a private GameObject array. At the start of the build I destroy whatever the array already holds, skipping null entries, because Unity may already have destroyed some of them, for example along with their parent. Then I allocate a new array sized to SORT_TYPE.NUM. Tracking only our own rows is better than clearing every child of m_tabMenu, because the tab menu probably has children of its own that must survive. Destroy is deferred until the end of the frame, but the old rows sit at the same positions, so one frame of overlap is probably harmless. A test should build the view twice and check that the tab menu holds exactly SORT_TYPE.NUM sort rows afterwards.